Stages and UI scripts fetch client components by bare integer keys: 1 for town, 2 for game, 4 for society, 5 for rank. The numbers carry no meaning, and one call site needs a comment to explain "4". Lookups should name the component they want, so readers and future edits cannot mismatch keys.

In TownStage's init, the town component comes from GetClientComponent<TownComponent>(1), and the same literal 1 recurs in LevelStage, ChapterStage, FightingStage, TrainFightStage, PKSelect and a client component that looks up the town. PKSelect also uses 2 for GameComponent and 5 for RankComponent, and the society buttons use 4. Nothing ties these numbers to the component types, so a typo would silently fetch the wrong component or null. I will replace each literal with a cast from a named EClientComponentID value: ECCID_TOWN, ECCID_GAME, ECCID_RANK, ECCID_SOCIETY. Keeping the int parameter and casting at the call site leaves GetClientComponent's signature alone.

The enum values must equal the old numbers, or every lookup breaks. A check should confirm that ECCID_TOWN is 1, ECCID_GAME is 2, ECCID_SOCIETY is 4 and ECCID_RANK is 5. Some files don't import ClientComponents, so they need the fully qualified name. The society comment that explains "4" will probably become stale and may need rewording.